The guild shop test writes contribution prices, a guild level requirement and stock caps onto items 1 and 2, because the sample item tables price nothing in contribution. The test should instead run against the item data as the table itself provides it.

Right now the guild shop test takes items "1" and "2" from GlobalData.ItemList and assigns their fields directly. It sets faction_require_contribution to 50 and 100, faction_shop_require_lv to 2 and faction_shop_max_num to 5. The comment explains why: the sample tables price none of their items in contribution. The same pattern shows up in the other suites. Hero tests overwrite an item's effect, and PvP tests add whole items to the list. Once the tables carry these values, the overrides only hide whether the real data drives the UI, so I'm dropping them in favour of the table rows.

The test now depends on the item table pricing item 1 at 50 and item 2 at 100, with five of each, from guild level 2 up. I still need to check that the table actually holds those values. The `dear` variable goes away if nothing further down uses it, but I have to confirm that before removing it. The assertions stay as they are. With contribution set to 80, the 50-cost item is affordable and the 100-cost one isn't, so the test pins down that these values come from the table.